In BaseRender, the button and drop-down button background overrides each carry an identical copy of the same logic: an item at rest gets the strip's gradient, and a hovered or pressed item falls back to the default highlight. The rendering is correct, but the duplication means any tweak has to be made twice and the two copies can drift apart. Both button kinds should keep behaving exactly as they do now, with a single shared definition of that rule.

Right now OnRenderButtonBackground and OnRenderDropDownButtonBackground each test e.Item.Selected OrElse e.Item.Pressed. When that is true they call their own MyBase override. Otherwise they call FillGradient on e.Graphics, passing e.ToolStrip, e.Item.Bounds.Location and a rectangle at Point.Empty with e.Item.Size. The only thing that differs between the two is which base method handles the highlighted state, so that call has to stay in each override.

I'll move the shared part into a private shared helper that takes the ToolStripItemRenderEventArgs. It paints the gradient for an item at rest and returns True. For a selected or pressed item it returns False without drawing anything. Each override then reads as "if the helper didn't handle it, defer to MyBase." I considered passing the base call in as a delegate instead. A boolean result is simpler and keeps the MyBase calls visible where they belong.

Behaviour should not change. A test, or a visual check, should confirm three things for both button types. An idle item shows the gradient. Hover and pressed states still show the standard highlight. The gradient is never painted underneath a highlighted item.